The PelleLin windows reference device subtypes and network device types by names that the shared enums in CommClassLib.Utils do not have, so that code cannot build against the library. These names need to exist in those enums. The values the library already uses must keep their numbers, because existing code and stored data depend on the current ordinals.

The subtype enum ends at DEV_SUBTYPE_OTHER, and t_cbnt_ntwrk_dev_type ends at ALL. The comment on ALL says its ordinal, 6, equals the number of concrete types before it, counting NO_TYPE. The PelleLin forms use identifiers such as BLOCK_GIVLKU20DO, RR, cfc, in, out, center and mir, and those are missing. I will add them as members after the last existing one. That leaves every current ordinal unchanged, including the ALL count the comment relies on. I will give each new member an explicit number so its value is plain to see and does not drift. I could reorder the enums or put the names in a separate enum, but either would break the existing numbering or the code that uses it. The names "in" and "out" are C# keywords, so they need the @ prefix.

I need to check that the first explicit number in the subtype enum comes straight after DEV_SUBTYPE_OTHER's implicit value, 13 if the count is right, so that no value is used twice. On the network side, the new numbers start at 7, after ALL at 6. Any loop that runs up to ALL, and any code that assumes the last value in the subtype enum is OTHER, still needs a look. The same pattern applies to the device parameter enums in CommClassLib.Device. A build of the PelleLin code against the library is what should catch a missing name.